Downloaded Virtuemart orders are stored as a string produced by the order container's own serialization method. They should be stored in the project's common XML format instead, so stored orders are consistent with the rest of the application and can be read back by the shared XML tooling.

In the download loop, each order goes to WriteDownloadedOrder with its id, created_on and l_OrderContainer.SerializeToString(). That ties the stored text to whatever the container type does itself, which probably differs from how XML elsewhere in the project is produced and parsed. I'll serialize through ElviZa.Config.XmlHelper.XmlSerializeToString instead of adding another per-type method, so there is a single serialization path. I'm also making VirtuemartSynchronizer and VirtuemartHelper partial so related Virtuemart logic can live in separate files without bloating these classes.

Orders already stored in the old format still need a look. Whatever reads these strings back may need to handle both shapes, or the old rows may need migrating. I also have to confirm that the container type can be XML-serialized by the helper, which typically needs a public parameterless constructor and public members. A test should round-trip one order container through the stored string and get back equal id, date and line items.